Mixed-event player totals are wrong when a player has no score yet for some event: that missing score is summed into the total as a huge negative value. Separately, the historical-record (rekidai) comparison takes the wrong branch depending on the `inf` flag. Both break results and rankings.

In the mixed-player total, the loop over `mixedPlayerDataList[index].Items` adds every item's `TOKUTEN` to `tokutenSumValue`, except any whose `SYUMOKUNO` equals `removeSyumokuValue`. An item whose score is still unset probably carries `int.MinValue` as a sentinel. That value then gets summed, and the total becomes a large negative number, which can also overflow. I will skip items whose `TOKUTEN` equals `int.MinValue`, alongside the existing `SYUMOKUNO` exclusion. That keeps the removed-event logic as it is. I will not treat zero as missing, because zero is a legitimate score.

In the rekidai record check, the `else if (!inf)` branch compares `KIROKU` with `dcmParamKiroku`. The branch is inverted, so the equality handling runs in exactly the opposite case from the one intended. I will flip it to `inf`. The code inside that branch and the surrounding branches still need a read, to confirm that the flipped sense matches what each branch does.

Tests should cover three things. First, a total with one unset item equals the sum of the scored items. Second, an excluded event is still left out. Third, the equality path triggers only when `inf` is true.